Generating the confirmation letter file fails or writes to the wrong place when the application runs on a non-Windows host. The output paths under the send-file folder are built with hard-coded backslashes. Paths should resolve correctly on whatever platform the service runs on.

Right now the confirmation-letter section builds strFilePath as a literal backslash-delimited string, "\DataFile\SendFile\" plus oTask.TskName, and appends it to the Root setting. It then joins that with strTargetFileName using another literal backslash. On Linux or macOS a backslash is an ordinary filename character. So Directory.Exists and CreateDirectory would make a single oddly named directory instead of nested folders, and the StreamWriter target would land beside it.

The smallest fix keeps the existing string concatenation. I replace the backslashes in the literal with Path.DirectorySeparatorChar, and I use that same character for the final join. Switching to Path.Combine is tempting. But strFilePath starts with a separator, and Path.Combine would treat it as rooted and drop rootPath, so I avoid it here. On Windows the resulting string is unchanged. I am not touching how strMailContentPath is built, and that probably needs its own look. A test should check that on a non-Windows runtime the created directory is nested as DataFile/SendFile/<task name> under Root.